The test engine does not behave like Unity when a script reads a renderer's material. Unity gives each renderer its own copy, named after the source material with " (Instance)" on the end. The engine seems to hand back the shared material under its plain name. The song book's page-turn test should check the names Unity would really produce, so that behaviour that passes here also holds in the game.

When the right arrow turns a page, the song book test reads `material.name` from the `SkinnedMeshRenderer` on `book.page16` and `book.page17` and expects "UV01" and "UV02". That matches an engine that probably returns the assigned material itself. In Unity, reading `material` makes a per-renderer copy the first time, and the copy's name is the original with " (Instance)" appended. So these assertions pass only because the engine differs from Unity. I want the engine to copy on read the way Unity does and the test to expect "UV01 (Instance)" and "UV02 (Instance)", including the left-arrow check on `page17`. Removing the name check would hide the gap, not close it.

The risky cases are repeated reads. A second read must return the same copy and must not add the suffix twice. A fresh assignment should give a new copy on the next read. `sharedMaterial` should probably keep the plain name, which still needs a look. This fits other work on engine fidelity, such as disabled or inactive audio sources playing nothing.